When an exception is caught, the error handler tries to read the line number out of the stack trace. If the text after the marker is more than a bare number, that conversion throws inside the catch block itself, and the original error report is lost. The handler should record the line number when one is available and otherwise fall back quietly.

In the catch block, the code checks ex.StackTrace for "] line". It then takes a substring that starts 6 characters past the index of ResourceStringTable.ReadString(16704) and passes the whole remainder to Convert.ToInt32. That remainder runs to the end of the stack trace. It can hold more frames, newlines or trailing text, and then Convert.ToInt32 throws a FormatException. That exception escapes the handler before loVelmera.gcErrormessage is ever built. If IndexOf returns -1, the substring simply starts at offset 5, which is still unlikely to be a clean integer.

I want to keep only the leading digits of that substring, by anchoring a regex with ^\d+, and convert them with int.TryParse into err. If no digits lead the substring, Value is empty, TryParse returns false, and err ends up 0. That should be fine as a "no line" value, but I should check how err is used later. I'm keeping the existing location logic instead of reworking it. A test should cover a trace where the number is followed by more text, and one where no digits follow.